After a row and column are removed from a model range, the vacated last row and last column on the worksheet should end up blank. They are not reliably cleared today, so stale values stay next to the shrunken range and can be mistaken for model data.

After the loop that shifts cell contents to close the gap, the code blanks two strips. One is the row just below the range's old extent, across `_Range.Columns.Count` cells. The other is the column just right of it, down `_Range.Rows.Count` cells. It does this by assigning "" straight to `_Range.Worksheet.Cells[row, col]`. That indexer returns a `Range` object, and assigning to the indexer result relies on the interop layer mapping the write to the range's default member. I don't trust that mapping, and it is probably why the cells are left untouched.

I'll write `.Value2 = ""` on each cell instead. That states plainly that we are setting the cell value. `Value2` also avoids the currency and date conversion that `Value` does. Calling `ClearContents` would also work, but `Value2` changes the existing statement the least. The loop bounds and the cells they cover stay exactly as they are. A test should remove a row and column from a populated range and then check that those trailing row and column cells read back empty.